Right now a node can take sessions that arrive through a proxy, but it has no way to start a session with another node through a proxy on port 45002. A node that cannot be reached directly therefore stays unreachable from our side. I want an outgoing connection to a given HWID through a given proxy address. It should come in two forms. The first is a quiet probing form that just reports "no proxy here". The second is a strict form that fails loudly.

ProxyService already takes incoming proxied sessions: AcceptIncomingAsync joins a separate connection and passes it to the server handler. It also keeps the _knownProxies and _notProxy maps. What it lacks is the outgoing side. I'll connect with Connection.ConnectAsync to proxyIp on port 45002, using the service's ShutdownToken. Then I send Protocol.ProxyConnect(hwid, own Hwid) and expect exactly "011 connected". Any other reply is a ProtocolException, and the message carries the short hwid plus a shortened reply. On success I record the proxy in _knownProxies. I also call MarkProxied(proxyIp, null, null) so the relay's address stands in for the peer, the same way 116 via_proxy announces it.

Callers differ. Some only want to try an address, so a probe flag turns failures into null. Cancellation must still propagate. I don't want every failure to blacklist an address. Only SocketException or TimeoutException, meaning nothing answered on 45002, should go into _notProxy. A proxy that answered but could not reach the node is still a proxy. Without probe, every error is rethrown. A half-open connection must not leak on any failure path. I'll hold it in a local that is nulled just before returning it, and in finally send bye and dispose if it is still set. Tests should cover a reply other than "011 connected" with and without probe, and check that _notProxy only changes on socket or timeout errors.